The text test harness does not print enough of what a player sees on the board. When a runic is being dragged, nothing says so. Grids do not report their highlight colour when hovered. A loose equipment that has been dragged does not report its colour or where it ended up. Tests have to reach into game objects instead. The printout should state these things, so board behaviour can be checked from text alone.

Today the board tests check some of this state directly. They read `hunter.forceDragging` and compare the grid's `MeshRenderer` material colour with `Color.yellow`. The command output only says which runic sits on which grid, and the loose equipment line gives a name, a rune and a position. So an agent driving the game through text cannot tell that a drag is in progress or that a grid is highlighted. I want each friendly grid line to carry its colour, as in "empty colour yellow" while hovered. The line for the dragged runic should be "dragging runic Hunter". Loose equipment should print its colour next to its position. The show output is also gaining panels and backpack contents, and those are covered elsewhere.

Dragging loose equipment onto the board only works if the pointer hits the equipment before the grid under it. Right now every box collider in the scene is one unit deep. I am making boxes flat by default and giving the equipment a real depth, so the ray reaches its box first. The tests should pin three things. The drag of the hunter is announced. A dragged equipment ends up grey at the position the game reports, which is (-8.37,-11.37) after a drag to (-8,-11.5). The hover output names the yellow colour, and the material checks stay alongside as a cross-check.